Two test classes, ClipProcessingTests and ArrangementEditingTests, each define the same private helper that reads a track's audio clips in timeline order from the Studio session. I want this lookup to live in one place, shared by all tests that drive the Studio, so the duplicate copies are gone and future tests can reuse it.

Today each test class has its own private Clips(track). Each one finds the track in Session.Project, filters its Clips to AudioClipModel, orders them by Start and returns an array. The copies are identical. The test fixture class Studio already owns the session, plus helpers such as Import, Run and NewTrack, so this read belongs there beside them. I'll add a public AudioClips(ulong track) to Studio with the same body, and import AlsaFen.Core.Model so it can use AudioClipModel.

I'm keeping the logic unchanged on purpose: same null-forgiving FindTrack, same ordering. The tests should pass exactly as before, including Assert.Single and the undo checks. Ordering by Start matters because the split and crossfade assertions index by position. Both test classes then call _s.AudioClips(track) and drop their private copies. Any other class with a similar helper probably needs a look too. No new test is needed, because the existing suites already cover the behaviour.